The test helper that fakes a browser does not take effect under Mono. It writes its script into the HKCR http\shell\open\command entry, but OpenLink still launches whatever command was there before, so tests cannot capture the URL that gets opened. The fake browser needs to be picked up by OpenLink, and the previous value needs to be restored once the test ends.

FakeBrowser creates a small shell script that appends its first argument to OpenedFile. It opens Registry.ClassesRoot.CreateSubKey(@"http\shell\open\command"), keeps the old default value in saved, and sets the default to the quoted script path followed by "%1". Dispose opens the same key again and either deletes the default value or puts saved back. Mono's registry keeps one cached key object per name string, and OpenLink probably opens the key spelled with a trailing backslash. That makes it a different cache entry, so OpenLink never sees the value we set. I still need to confirm that spelling in OpenLink itself.

I could make OpenLink drop the trailing backslash, or flush the registry. Matching OpenLink's spelling exactly in the test helper is less invasive, and it leaves production code alone. Dispose has to use the same spelling too, because otherwise the restore would write to the other cached key and leave our script in place for later tests. I'll add a note to the class summary explaining why the backslash matters, so nobody tidies it away later. A test should open a link through OpenLink and check that OpenedFile contains exactly that URL.